In Graph Results, the graph tabs can be split with the tab menu's Two Horizontal (or Vertical) Tab Groups. When the only graph in one group is closed with Close Active Tab, the remaining group should take over cleanly. It should fill the whole tab area, with its selected graph active, visible and drawn with its values. The graph window and the graph list's selection should follow that graph, and its tab menu should still offer Reset to Single Tab Group. Today this case is not handled reliably, so users can be left with a stale or blank view after closing a group's last tab.

The existing test, TabGroupsShowTheirSelectedGraphs, does all of its setup inline. It runs the branch path and waits up to five seconds for the graph guide. It keeps two profiles, PipeOne and BothPipes, choosing the checked rows with the expression (Row = 0) = (Name = "PipeOne"). It opens the first node of the graph list by invoking OnNodeMouseDoubleClick on Nodes(0).Nodes(0). To drive the tab menu, it adds a PopupMenuShowing handler once and never removes it, then for each command it raises a right-button OnMouseUp on the tab control and clicks the matching item. Its assertion on the drawn values is also written inline.

I need a second scenario, and it needs a different setup. Three profiles are kept: PipeOne from row 0, BothPipes from rows 1 and 2, and PipeThree from row 2 alone. Two graphs are opened by name rather than by position. So I am moving the setup into a shared KeepProfiles(Kept, ParamArray Opened). The row choice becomes a nested If over the three names. Each opened graph is looked up with Single on the node text, so a missing or duplicated name fails loudly instead of opening the wrong graph. For the first test the two profiles and the single opened graph stay the same, so its behaviour should not shift.

The tab-menu driving becomes TabMenu(Tabs, Cmd). Adding and then removing the handler around each right-click matters now that it runs repeatedly. Otherwise the handlers would pile up across calls and against the tabber. It returns the item captions, so the new test can check that Reset to Single Tab Group is still offered without clicking it. Drawn wraps the series-to-string formatting that both tests compare against.

The new test starts with PipeThree picked in the graph list and its graph in the main tab, beside the PipeOne and BothPipes tabs. Two Horizontal Tab Groups should then leave PipeThree alone on the right, with PipeOne shown on the left. Close Active Tab empties the right group. Afterwards I expect View.Documents to hold exactly PipeOne and BothPipes, in that order. The surviving TabControl's Bounds should equal its parent's ClientRectangle, so no half-width group is left behind. View.ActiveDocument should be FORMGraph.docTabMain, and FORMGraph.GraphGraphset.Name and the list's selected node should both read PipeOne. GRA_Data should be visible and draw "14.8 14.7", J1 to J2. Finally, the tab menu on that control should still contain Reset to Single Tab Group. That means the view must still treat itself as grouped, or at least offer the reset, rather than losing track of the layout.

The production side is in the tab-group handling behind FormGraphTabber.TabbedView1, and I still need to look at how it reacts when a group's last document closes. It probably has to collapse the empty group and stretch the survivor. It then has to make the survivor's selected document active and re-point FORMGraph and the graph list at it. The chart must also be redrawn, since the first test already checks that selected graphs stay shown and drawn after regrouping. Whether the menu keeps offering Reset after the collapse depends on how the group state is tracked, so I should check that too.

One edge case is where the active tab sits when the split happens. Picking PipeThree in the list first is what makes it the tab that moves alone into the second group, so the test does not depend on tab order. Comparing Bounds exactly with ClientRectangle is strict, but it is the clearest sign that the emptied group's space was reclaimed.